The configuration entry points (KonfigurirajOkolje and Konfiguriraj) reach the configuration class as Helpers.IKConfig. The rest of the code and the tests expect it as IKConfig in the Konfiguracija namespace. The configuration code should resolve the class from its own namespace so it compiles alongside the other callers, and selecting an environment or applying configuration XML should keep working as it does now.

Today both configuration paths go through a helper class qualified as Helpers.IKConfig. KonfigurirajOkolje maps "Pilot" and "Test" to GetConfig_Test and "Produkcija" to GetConfig_Produkcija. It serializes the result with Helpers.SerializationHelper and feeds the XML to Configure. Konfiguriraj hands its XML straight to Configure, and ExecuteAndHandleErrors reports any failure. This file sits in the Bravinex.eHealthPlatform.IK.Konfiguracija namespace, and the tests reach the class as IKConfig.Konfiguracija with only a using for that namespace. So the class is probably meant to live there, and the Helpers qualification no longer points at it.

I will only drop the Helpers prefix on the IKConfig calls and keep Helpers.SerializationHelper as it is. That one is still a helper, and nothing suggests it moved. Elsewhere a using for Konfiguracija.IKConfig has to go, and other callers probably need the same look. The environment switch and the shared Configure path stay the same. The tests should pin that presets select their security token service URL and that an unknown name such as lowercase "test" answers Napaka. They should also cover that partial XML keeps omitted values and that broken XML answers Napaka.